The JSON converter that turns a version string into an int misreads dotted versions: "1.5" comes out as 150 instead of 15, because every digit group is run together. Versions with a fraction should give whole-part-times-ten, as "2" giving 20 already does.

Right now VersionIntJsonConverter collects every \d+ match and appends them with nothing between them. So "1.5" becomes "15", which is converted to a double and scaled by ten, giving 150. A plain "2" works only because it has a single group. The intent is clearly version times ten, so the first group needs to be the whole part and what follows it the fraction. I'll keep the regex and StringBuilder approach and change the foreach to an indexed loop that adds a '.' just before the second group. The parse already uses CultureInfo.InvariantCulture, so the dot is read as the decimal separator on any locale.

Edge cases: a single group behaves exactly as before. With no digits the string is empty, Convert.ToDouble throws, and the existing catch still returns 10. With three or more groups, the later groups all join the fraction, so "1.2.3" is read as 1.23. The comment needs updating to say this. Tests should check that "1.5" gives 15, "2" gives 20, and a string with no digits gives 10.